The construct helpers in this module (ConstructBjyBkb, ConstructBjyAllocator, ConstructBjyCopy, ConstructBhu, ConstructBjyMove, ConstructBjyForward and the ConstructEmptyString variants) each copy `_Ptr` into a separate local that exists only to be passed to `delete` on the failure path. PointerCategory likewise stores a default tag in a local just to return it. This clutter makes the helpers harder to read and compare. I want them simplified so the cleanup and return paths are plain to a reader. What each helper does, including its cleanup when construction fails, must stay exactly as it is.

Each construct helper follows the same shape. It takes an allocator and a destination `_Ptr`, and most also take a source or argument value. It copies `_Ptr` into a local `ptr` and sets `isCompleted` to false, then runs the construction inside a try. In the finally block, if `isCompleted` is still false, it calls `delete((void*)ptr, _Ptr)`. The local is only a snapshot of the parameter taken on entry. It is never used for anything except that first argument to `delete`.

The reason to drop it is that the alias says nothing `_Ptr` does not already say. A reader seeing `delete(ptr, _Ptr)` naturally wonders whether the two can differ, and in the normal case they cannot. PointerCategory has the same kind of noise: a `result` local initialised to `default(std._Scalar_ptr_iterator_tag)` and returned unchanged. Returning the default expression directly says the same thing in one line.

Folding `ptr` into `_Ptr` keeps behaviour only if nothing between the snapshot and the finally block writes to `_Ptr`. So before I touch each helper I read its try body and confirm that `_Ptr` is only passed along or dereferenced, never reassigned. If any body did reassign it, the snapshot would be doing real work, and that helper would have to keep it. The cast `(void*)` on the first argument stays, and the second argument stays `_Ptr`, so `delete` receives the same pair of values it receives now.

I considered renaming the local or adding a comment explaining why it exists. That would still leave a variable that carries no information of its own. I also considered merging these near-identical helpers into one generic routine. That is a larger change with its own risk, since the pointee types differ (`boost.re_detail.bjy`, `std.bhu`, `std.cx`) and so do the allocator types. For now I only want the mechanical simplification, applied the same way everywhere.

The same pattern probably appears in other partial files of Module1 and in similar helpers elsewhere in the project. Those include construct helpers with `_Ptr_1` or `target` snapshots, tag-returning helpers that store a default in a local first, and copy helpers that alias `_First` and `_Dest` before calling `memmove`. They should get the identical treatment so the style stays consistent. I keep the flag names (`isCompleted`, `_Ptr__Ok`, `constructed`, `flag`) untouched, because renaming them is not the point here. I also leave DestroyPointerRange and the other surrounding helpers as they are.

For testing, the key property is that the failure path behaves the same. A test should force construction to throw inside one of these helpers. It should then check that `delete` is still called exactly once, with the original destination pointer as both arguments, and that the exception still propagates. A second test should check the success path: when `isCompleted` becomes true, no delete call happens. Finally, a trivial check that PointerCategory still returns a default-valued `_Scalar_ptr_iterator_tag` pins down that simplification. Together these cover every observable outcome the edit could affect.